The console (017) sends playback command names that the server's playback mapping does not know. These are the stop issued for a display change and the HDD play command re-sent under PC-MOR. They should be treated as the existing stop and start-play actions, so that playback behaves correctly on the console.

The playback enum already maps many console-side names onto a small set of canonical actions. PLAY maps to START_PLAY, STOP to STOP_PLAY, SEEK to JUMP, HDD_REC_START to RECORD_START, and so on. The 017 console also emits DisplayChangeReq, which stops play before a display change, and HDD_RESTART and HDD_RESTART_TOP, which re-send the HDD play command when PC-MOR is involved. None of these has an entry, so they probably do not resolve to any action. The fix is to add them as aliases, DisplayChangeReq = STOP_PLAY and both restart names = START_PLAY, with a comment noting they come from 017.

I am keeping these as aliases instead of adding new canonical members, because the console means the same operations. The downstream handling of STOP_PLAY and START_PLAY should then need no change. Related alias additions for PC-MOR flags and cropping areas go into sibling enums in the same way. Because aliases share underlying values, reverse lookups such as ToString may return a different name, and I still need to check for that. A test should parse each new name and assert that it equals STOP_PLAY or START_PLAY.